On the last level, watching the ad behind the skip button does not return the player to the main menu the way Next does. The skip path bumps the level counter and reloads the scene, which probably throws. Separately, the camera swing after the seven-passenger pickup fires at the same moment as the pickup toast instead of after a pause. Both should behave properly and be covered by tests.

In GameManager, a finished skip ad increments MainMenuScript.levels_counter and reloads the current level. The Next button already sends the player home from the last level, so skip should go through ButtonsFunctionality("Next") rather than copy that logic. I extend the last-level test to play level 14 again and take the skip path: click justSkip, finish the ad, click skipLevel. It should land on scene=MainMenu, and Output should hold no "Exception". I rename the test to cover both buttons.

In NewLevelDesignG, the seven-passenger branch sets camlerpBoolafterflash straight away. I start the afterfourpassengersPick coroutine there instead, so the flag probably comes up after a delay. The level-completion test should check that the flag is still false right after the 250 points are added. The camera test currently waits 9 seconds before checking the flag. I change that wait to 8.5 and still expect the flag to be true, then check that the camera nears camLerpAfterFlash one second later. That keeps the timing check tight and not just "eventually true".